The safety-document picker code is hard to read and partly misleading. The local holding the picker page is named as if it were a collection of documents. The comment on backing out claims a null result clears the current selection, which is not what the caller does. Names and comments should describe what actually happens, with no change in behaviour.

SelectSafetyDoc creates a SafetyDocsPage in picker mode and a TaskCompletionSource. On the main thread it subscribes a Disappearing handler, then pushes the page. The handler unsubscribes itself before calling SetResult with the page's SelectedItem, so a second Disappearing cannot make SetResult throw. The local is called safetyDocs, which reads like a list of documents rather than the page. I'll rename it to docsPage everywhere it is used: the handler, the subscription and PushAsync. The comment also says a null SelectedItem clears the current selection. As I understand it, the caller keeps its selection on null, so the comment should say that. I still need to check the caller's null handling to confirm this before rewording.

Nothing here changes behaviour, so a rename is the right scope. Touching the handler logic would not help. The same tidy-up covers dropping unused usings, clearer locals in the signature pad, and a redundant cast in the drop-down height code. A test should pin that backing out without a choice yields null and leaves the caller's selection unchanged, and that a repeated Disappearing does not throw.